The nick registration screen no longer builds against the rest of the game. Its code still points at members of the shared game object, the war screen and the Google Play helper under names those classes no longer expose: the server address, the country code, the player's name, the country-lookup coroutine and the singleton accessors. The project will not compile, so the game cannot ship. Registering a nick, checking whether a nick is taken and the Google Play restore path should all work again exactly as before, against the members those classes now offer.

The nick screen makes two server calls. ZapiszNick builds a ZapiszNickFabryka.php request from the server address plus the escaped nick and country code. Only when the reply is exactly "." does it set the player's name on Gra.abs, store "Nick" in PlayerPrefs, save, and ask the war screen to show the flag. The other path either waits on GooglePlay for VideoObejrzane and then loads data for imieLubNick, or checks NickIstniejeFabryka.php. On "nie" it starts the country-lookup coroutine and disables the button.

The reason it breaks is that most cross-class references here use names the other classes have dropped. The Gra partial files now use BBBAB as the server base address, AAB as the company name, abt as the player's name and ABBB as the rank. PlayerPrefsManager is reduced to Save. The Nick file still says AdresPliku, KodKraju, ImieGracza, Wojna.instancja, GooglePlay.instancja and PobierzIP. I will map each one onto the current member: BBBAB for the address, AB for the country code, abt for the name, Wojna.Instancja, GooglePlay.Instance, and PobierzKraje for the coroutine started after a free nick. The names are unclear, but the Gra files already use BBBAB and abt for these same roles, so matching them keeps one source of truth. I will not add aliases back into Gra or the singletons. That would leave two names for the same state, and the other callers have already moved.

The fixes have to stay purely mechanical. The "." and "nie" comparisons, the PlayerPrefs key "Nick", the one-second retry while the video flag is unset, and the point where the button is disabled all stay the same. I still need to check that AB really holds the country code and not something else, and that PobierzKraje does the same job PobierzIP did. Tlumaczenia.instancja is left untouched, and I should confirm it still exists under that name.

For tests, the file must compile. A registration with a stubbed "." reply should set abt and persist "Nick". A "nie" reply to the existence check should start PobierzKraje and make the button non-interactable. The request URLs should start with BBBAB.